The duel, arena and ball game test classes each carry their own copy of the same scene setup, score-display fields, sound and find helpers, and end-of-round check. The ball tests even give that check a different name. The copies can drift apart. The wanted outcome is one shared definition that all three game test classes use, so a fix to setup or to the end check applies everywhere.

Today DuelGameTests declares static fields for the end prefabs (go, win) and the score objects (s1, s2, a1, a2). Start resets the scene and fills those fields. It also has Sound, Find and AssertEnded. AssertEnded checks that GameState is 3 and WhosWin matches, runs two frames, then expects exactly one GameOverEffect and one PlayerWin. ArenaGameTests has near-identical copies, except that it discards a1 and a2. BallGameTests has the same check under the name AssertWon. I'll move all of this into an abstract base class beside the Scene helper. I'll keep the members protected static, so the existing static-style test bodies compile unchanged.

A base class fits better than another static helper class. The fields are shared per-test state that each test reads directly. Inheriting keeps the call sites as they are, with no qualifying prefix. For DuelGameTests the job is simply to inherit and drop the duplicates. Class-specific helpers such as Body stay where they are. Callers of AssertWon in the ball tests need renaming. No new test is needed. The existing scene tests should still pass, which confirms the shared setup and the end check behave as before.